A device's target settings can cap the number of visualization clients, but a visual manager below that device can still be configured to allow more clients than the cap. Nothing tells the user about this at build time, so the project compiles and the limit is only hit on the device. When the manager's maximum client count exceeds the device limit, the generated code should carry a compile error pointing at the manager's advanced settings. The text should say what the limit is. When the count is within the limit, no error should appear.

Today the manager's generated code already carries checks that surface as compile errors. The after-init program, Visu__VisualManager__AfterInitProgram, gets a call_after_global_init_slot attribute and a body that reports things like VisuProfileTooOldOrCompilerTooNew with a messageguid tied to the manager. None of these checks looks at the device's maximum_number_of_visualization_clients_limit target setting. So a MaxNumOfClients of three on a device capped at two goes through without complaint. The fix belongs in the same place: when building the after-init body, read the limit from the device's target settings and compare it with the manager's MaxNumOfClients. If the manager allows more, emit an error pragma with show_compile, using a formatted resource string like Strings.MaxVisuClientsLimit_Error filled with the limit.

I could add a separate validation pass or a message-store entry instead. Putting it in the generated body keeps the error at compile time, tied to the manager's messageguid, the same way the profile-version error already works. That is consistent and needs no new plumbing.

The settings have to be reached through the device the application sits under. I need to walk up from the manager to the device object and take its DeviceIdentification. Then I ask ITargetSettingsManager for that device's settings and call GetIntValue on the limit key with a default. I should check what the default means. A missing limit, or one that reads as "no limit", must produce no error. The comparison must be strictly greater-than, so a count equal to the limit passes. Projects where the application has no device parent also need care. The existing tests build exactly that, with the parent left as Guid.Empty, so the lookup must tolerate a missing device and skip the check rather than throw.

The test helper has to change so it can put a device above the application. TestProject takes an optional IDeviceIdentification. When one is given, it adds a mocked IDeviceObject at the root and parents the application under it. Otherwise the root stays as before. For settings, I register a mocked ITargetSettings in the system TargetSettingsList for a made-up identification, returning 2 for the limit key and defaults for everything else.

The test should pin down both sides of the boundary on one manager. With MaxNumOfClients set to two, equal to the limit, the language model must not contain the formatted error text. With three, the after-init program's body must contain the error pragma with show_compile and the formatted message. That also confirms the limit value makes it into the message.